Two enemy behaviours are wrong. While an enemy bull stays in contact with the player, the player's health drains much faster than one attack per second, because every contact step starts another attack timer. Separately, in scenes other than the two named ones, an enemy following via NavMeshFollow never notices its bull has died, so the dust effect stays on. Both need fixing, and the script tests need to cover them.

Right now EnemyBull's collision handler calls InvokeRepeating("playAttack", 1f, 1f) on every contact step while the player is touching and the bull isn't dying. Each call adds another repeating invoke, and only the CancelInvoke on death clears them. A long contact therefore stacks attacks. I'll start the repeat only when IsInvoking("playAttack") is false. I keep CancelInvoke as the way to stop it, rather than cancelling and restarting on every step, because restarting would keep pushing the first hit back. In NavMeshFollow.Start, bullDeadCheck is only assigned inside the scene check for "fifthv3" and "thirdv2". Update reads it in every scene, so I'm moving that assignment out of the check. nav and anim stay cached only in those two scenes, so their use elsewhere probably still needs a look.

The tests should show both things. In the collision test, I'll send repeated OnCollisionStay calls across half-second frames, then assert that the health bar scale ends at exactly 0.98f, which a stack of invokes would overshoot. In the follow test, after the existing check, I'll load the "first" scene, turn the dust back on, and attach a fresh NavMeshFollow. After a frame with the bull dead, the dust must be inactive.